When a recorder tool has no assigned network, building the viewer's tab text throws a null reference. Refreshing the tree node can also crash if the recorder channel cannot be reopened. The viewer should show the default network name and skip the running-state check instead of failing.

The tab text is built as String.Format with m_tool.AssignedNetwork.Name. The existing comment admits this assumes AssignedNetwork is set, while InitializeRecorderChannel tolerates a null network by falling back to Network.NetworkDefault. A tool with no network therefore initialises its channel fine but crashes when its tab title is formatted. I'll use the same fallback: take AssignedNetwork if it is non-null, otherwise Network.NetworkDefault, and read its Name. The bracketed label then matches the network the channel actually uses. That is better than leaving the brackets empty or skipping the suffix.

In the tree-node update branch, ReopenRecorderChannel is called and m_recorderChannel.RunningMeasurement is read straight away. If the reopen leaves the channel null, that read throws. I'll add a null guard so the running icon is only set when a channel exists. What Icon should be in the null case still needs a look at the surrounding code. Tests should pin down the tab text for a tool with a null network showing the default network's name, and a tree update after a failed reopen not throwing.